The document and list-item event wizards (delete document, check in, check out, delete list item) take their headings, labels and error messages from different resource classes. Some use a bare `Resources`, some a fully qualified name under `Sourcecode.WebDesigner.Designer` or `SourceCode.WebDesigner.Designer`, which differ only in casing, and one uses `Properties.Resources`. Shared texts such as the wizard step heading and the "no items" and "select an item" messages are therefore kept in more than one place. All of these wizards should read their strings from one shared set of event-wizard resources, so the text stays consistent and can be edited in one place.

The delete-document wizard page reads every user-facing string through a bare `Resources` name. This covers the frame heading and the label (`DeleteDocumentHeading`, `DeleteDocumentSelect`) and `PageTitle` (`WizardStepHeading`). It also covers the current-document entry built from `SelectCurrentDocumentContentField` with its "{0}" placeholder, and the messages for no items, a missing selection and duplicate step names. Which class that bare name binds to depends on the enclosing namespaces and on the using directives, which include `Sourcecode.WebDesigner.Designer` and `Sourcecode.WebDesigner.Designer.Services.Contracts`. The sibling wizards each point somewhere different, so the same keys probably exist in several resource files.

The wizards are meant to share one set of event strings, and I am pointing all of them at a resource class in the `SourceCode.WebDesigner.Designer.Events` namespace. From inside `SourceCode.WebDesigner.Designer.Events.DeleteDocument`, writing `Events.Resources` resolves through the enclosing namespace `SourceCode.WebDesigner.Designer` to that class. I prefer this partial qualification to a bare `Resources`, because a bare name can be taken by whichever `Resources` type lookup finds first. I also prefer it to spelling out the full namespace, which is long and invites the `Sourcecode`/`SourceCode` casing mistake already visible in the other files. A per-file using alias would work too, but it adds a directive to every file for no real gain.

The `Services.Contracts` using is probably unused here, and it may also be one source of a competing `Resources`, so I drop it. The build has to confirm that nothing else in the file needs it. The usings for `Sourcecode.WebDesigner.Designer`, `MVC` and the object model stay, because `Page.MainPage` and the activity types still come from them. One edge case needs checking. `Events.Resources` only resolves as intended if no type or namespace called `Events` sits nearer, for example inside `SourceCode.WebDesigner.Designer.Events`. That still needs a look. Behaviour should otherwise not change: the early returns, the `InvokeCancel` calls and the `windowClosed` flags stay as they are.

The shared resource class has to contain every key this page uses, with the same text as before. This matters most for `SelectCurrentDocumentContentField`, which must keep its "{0}" placeholder or the `Replace` call silently produces the wrong label. The check-in, check-out and delete-list-item pages switch to the same class in the same pass, together with further files. The check-in page also drops its `Helpers` using. Whether the old entries in the previous resource files can then be deleted is a separate question that needs checking against other callers.

A test should open each wizard page and check four things. The heading, label and `PageTitle` should show the expected text. Finishing without a selection should raise the "require item" message and return false. An activity with no candidate items should cancel with the right "no items" message. A duplicate step name should cancel with `DuplicateStepNamesNotAllowed`. A test should also confirm that the current-document entry contains the list name in place of "{0}".